Two test helpers, CombatScene and LevelWorld, each carry their own identical reflection-based setter for serialized fields. Level and combat tests should set private serialized fields through one shared helper instead, so the copies can't drift and new test fixtures don't grow yet another one.

CombatScene.Set walks the target's type chain up through BaseType, looking for an instance field by name, public or non-public. It sets the value and returns the target. LevelWorld has the same method under the same name. Only the loop variable differs: one uses Type and the other var. Tests call whichever copy their fixture offers. The level tests call LevelWorld.Set, and the combat tests probably reach CombatScene's copy through their using static import. Both copies share a quirk: if no field matches, f stays null and SetValue throws a null reference instead of naming the missing field.

I'll delete both copies and point callers at JALMENIA.Tests.Support.Serialized. The static Serialized.Set keeps the same call shape. The combat test files then need a using static for Serialized next to the CombatScene import, so a bare Set still resolves without ambiguity. The level tests need a plain using and explicit Serialized.Set calls. Once this lands, CombatScene and LevelWorld no longer need System.Reflection. Tests should show that private fields declared on a base class still get set, and that array, enum and component values all arrive intact.